The test that checks a reminder link on a flow form lists its record for the reminder's receiver relies on one fixed account, tm_dora. It reuses her if she already exists and otherwise creates her through the application's own user-creation routine. So the test depends on what earlier runs left behind. Dora may keep role memberships from old runs, each run adds her to yet another reader role, and the outcome depends on the state of the database. The test should be self-contained and repeatable, with a receiver that belongs only to this run's form and role.

Right now the test looks up tm_dora with Users.getUserID. If that gives nothing, it builds her through Users.CreateUser, which takes a long list of arguments: a password, a question and answer, an email and more. It then adds her to the per-template role "读者" + tid, names her in the reminder's Receiver, and sets her as the principal before reading the records. Because the name is fixed and only created when missing, she survives between runs. She builds up memberships in the reader roles of every earlier template, and whether the test can run at all hangs on how that routine behaves against the current database. That shared state is the weak spot. A user who can read more than this one form could hide a wrong result in the record list, and a stale account with a different setup could make the test fail for reasons that have nothing to do with reminders.

I want the receiver to be unique to the run, the same way the role already is. So I name her "tm_dora" + tid, which ties her to the freshly added template, and create her with System.Web.Security.Membership.CreateUser using just a name, a password and an email. That is enough for role membership and the principal switch. It also drops the exists-check, since a new tid means a new name. It probably relies on tid being unique in the test database, which it is, since addTemplet has just made it. The Receiver's Users list and Util.SetPrincipal both have to use the new variable, and the comments should stop naming tm_dora.

The assertions stay as they are. The test still pins down that a reminder with no condition lists the whole form's records for its receiver, and that the new record is among them when she reads through her role alone.